Two ProductFilterCriteriaDto instances built separately with the same filters compare equal through Equals, but they can produce different hash codes. That breaks hashing contracts: a criteria object goes missing when looked up in a HashSet or used as a dictionary key, even though an equal one is there. Criteria that Equals considers equal should always hash alike, whichever list instances hold their filters.

Right now GetHashCode on ProductFilterCriteriaDto builds an anonymous object from AllMustMatch, IncludeFilters and ExcludeFilters. The lists go in directly, so their reference hashes are what count. Equals probably compares list contents, because two criteria built from separate lists compare equal. The result is that equal objects hash differently, and HashSet.Contains fails. The existing comment says as much. My fix is to hash each list by its Count, using null-conditional access so a null list still works, next to AllMustMatch. Equal criteria with the same items must have equal counts, so this keeps the contract. It gives up some spread: lists of the same length but different content collide. That is acceptable. The other option is hashing every item in order, which relies on each filter DTO, down to ProductFilterDefinitionDto and StringFilterDefinitionDto, having a content-based hash of its own. I would still need to check that across all of them, so the count is the cheaper correct choice. The comment needs rewording to match.

For the test I add a helper in the shared-libs tests that builds criteria with a single vendor include filter. The test asserts two things: that two fresh "ACME" criteria are equal, and that one can be found in a HashSet seeded with another separately built instance. The second assertion is the one that pins down the hashing.